Some casts in the Objects code go through an intermediate object cast before reaching the real target type, such as when the output pan assignment set receives its surface device. This hides intent and stops the compiler from checking the conversion. They should read as ordinary direct casts.

CreateAssignementSetForOutputPan passes MyDm to the AssignmentSet constructor as (SurfaceDevice)(object)MyDm. Routing through object forces a purely runtime conversion. The compiler never checks whether MyDm's declared type can become a SurfaceDevice, and any user-defined conversion operator would be skipped. The same pattern appears where the window map control r is cast to BusControlSmall, so I am cleaning both up together rather than leaving one file inconsistent.

A direct cast probably compiles because MyDm's declared type is likely related to SurfaceDevice by inheritance. I still need to confirm that, and confirm that no conversion operator or value type is involved. Either one would make the direct cast behave differently from the current one. For a plain reference conversion, runtime behaviour stays the same: a mismatched instance still throws InvalidCastException. A test should check that the output pan AssignmentSet still receives the same device instance and that the project builds without new cast errors.